When several ECUs answer the MIL-status request, GetMilStatusDtcCount always reports the first reply, whatever ecuTarget is. It should report the requested ECU's MIL flag and DTC count. If that ECU does not answer, it should report MIL off with no codes.

Right now the method fills bufferObd2 from the DXM reply and takes bufferObd2[5] as the status byte. Bit 7 is the MIL flag and the low seven bits are the code count. That byte belongs to the first record in the buffer, so ecuTarget has no effect. In a multi-ECU reply we can report another controller's lamp and count. The buffer holds one 10-byte record per responder, with the sender address at offset 2 and the status byte at offset 5. So I step through it in strides of 10, up to the `size` value the method already has (probably the length FormatMsgInBuffer returns), and take byte 5 of the record whose address equals ecuTarget. The bit split stays the same.

I start byteA at 0, so a missing target, or a reply shorter than one record, gives MIL off with zero codes. Because the bound is `ii <= size - 10`, a trailing partial record is never read. If the address appears twice, the last match wins. The sibling protocol classes read bufferObd2[5] the same way and need the same fix. A test should feed a two-ECU buffer and check that each target gets its own result, and that an absent target gives (false, 0).